The generic Dapper repository has several methods (Insert, Delete, GetById, Update) that store an awaited result in a local variable only to return it on the next line, and Update builds its SET clause into one variable and then copies it into a second under a different name. None of this affects behaviour, but it adds noise and makes the methods harder to scan. Please tidy these methods so they read directly, with no change to the SQL produced, the values returned, or how exceptions reach callers.

In Insert, Delete, GetById and Update the same shape keeps appearing. A Dapper call (ExecuteScalarAsync<int>, ExecuteAsync or QuerySingleOrDefaultAsync<T>) is awaited into a local named rows or data, and that local is returned on the next line. Update also builds its column list into allFieldsWithoutIdList, then assigns it to allFieldsWithoutId, which is used only once in the query string. These temporaries do no work. Nothing inspects, logs or changes them between assignment and return.

I'm keeping each method async and returning the awaited call. I'm not dropping async to return the Task directly, because every method declares its connection with `using var`. Returning the Task without awaiting would dispose the SqlConnection before the query finishes. In Insert it would also move a failure out of the surrounding try/catch, which the comment says passes failures on to the caller. Keeping the await inside the same scope leaves disposal timing and exception flow exactly as they are. For Update I assign the string.Join expression straight to allFieldsWithoutId. The filter still excludes Id, CreatedDate, UserId and IsDeleted, and the generated SET text stays character for character the same, including the double space before WHERE. The comment about ownership and deletion state stays accurate.

No signatures change, so nothing else in the project needs updating. Existing tests should pass unchanged. If repository tests exist, the points worth pinning are these: Insert returns the scalar identity, Delete and Update return the affected row count (0 for an already-deleted row, because of the isdeleted=0 condition), and GetById returns null for a missing or deleted id. Where feasible, a test should also check that the Update SQL never sets CreatedDate, UserId or IsDeleted.